The test host's inspection output is too thin for the tests we want to write. Its per-object report gives only the z rotation, so tilts on other axes go unseen. It also says nothing about a light's intensity, an image's fill amount, or a camera's orthographic size and background colour. Scenes such as the day/night cycle, fill bars and camera moves therefore can't be asserted on from the report. It should cover these.

Separately, a freshly constructed host should already have run one frame after loading the first level. Right now a test has to wait before the intro scene is ready.

Right now the constructor registers the scenes and calls Runtime.LoadLevelNow(0), then returns. The loaded scene hasn't ticked yet, so menu tests pad with "wait 0.1" before clicking or reading anything. I'm adding a single Runtime.Frame() call after the load, so the intro is live as soon as the Shell exists.

This matters more now because tests will restart the host over a prepared prefs file, with new Shell(1, prefsFile) inside StartOver. The values stored there should show up immediately, without an extra wait. I'm calling Frame() once rather than waiting a fixed time, so no game time passes that a test didn't ask for. The menu tests that drop their leading wait should pin this down: "click Continue" must work straight after construction.

In Where, I'm replacing the formatted z angle with the full eulerAngles vector, which makes the report show rotation about all three axes. Then I'm appending optional fields, each only when its component is present, following the same null-check pattern already used for SpriteRenderer. Those are Light intensity, Image fillAmount, and Camera orthographicSize plus backgroundColor, with numbers formatted to two decimals.

Objects without these components keep their current output apart from the rotation format. Any test that matched on the old single-number rotation probably needs a look. A test should check that a light, a filled image and the camera each report their fields.